The flashing code that turns an S-record file into CAN frames does work it immediately throws away. It allocates buffers and page objects only to overwrite them on the next line or the next loop pass, and it parses hex bytes through a wider integer type before narrowing them. Pages can also be created empty through a do-nothing constructor with default field values. Together these hide which objects actually carry data. The frames and pages sent to the device must stay byte-for-byte the same; only the redundant work and the half-built page path should go.

Right now several spots allocate something that is never used. SREC_StartAddressConstructCANFrame creates an 8-byte StartAddrArray and then replaces it with the result of BitConverter.GetBytes on the start address. The per-page loop that fills CanFramelist allocates an arraytest buffer sized u32CANFramesPerPage, drops it when it assigns the return of Block_ConstructCANFrame, and only then adds the result to the list. The line parser reads each pair of hex digits as a UInt32 and casts it to byte. In both page-building loops, SinglePage is initialised with new PageDataElement() at its declaration and again at the top of every while pass, although the page that ends up used is probably always built from the filled blocksInPage array later in the same pass.

The cleaner fix is to declare each value where its real value is produced. StartAddrArray is initialised directly from GetBytes, and the comment about little-endian byte order stays beside it, so index 3 still holds the top address byte. The frame returned by Block_ConstructCANFrame goes straight into CanFramelist. For the hex pairs I parse straight to byte with NumberStyles.HexNumber. Two hex digits can never exceed 0xFF, so the result is the same as before, and a malformed pair still throws FormatException.

PageDataElement is changing alongside this. Its empty parameterless constructor is going away, and u32BlockSize and Blocks lose their initialisers of 16 and an empty array. I prefer that to keeping the empty constructor "just in case", because an empty page with a made-up block size would only hide a missing assignment. Once that constructor is gone, the four new PageDataElement() calls in this file no longer compile, so SinglePage becomes a plain declaration. The compiler's definite-assignment check will then prove that every read of SinglePage comes after a real construction in the same pass. If it complains, that points at a path that was quietly using an empty page, and I need to look at it rather than reintroduce the default. I also still need to check whether any other caller relies on the parameterless constructor.

The padding reset of blocksInPage at the start of each pass stays, so a short last page still gets no records from the page before it. Tests should pin the outputs: the start-address frame for a known address, the full list of CAN frames for an S-record file whose last page is partial and whose addresses are not page-aligned, and parsed data rows that include bytes like 00, 7F and FF. All of these should match what the current code produces exactly.